PropLatch still uses the old names for the death state and affliction slots, `CreatureDeathStates` and `StatusIndices.Unconscious`/`Frozen`, while the rest of the core now uses `DeathStates` and `Affliction`. PropLatch needs to be moved onto the current names so it stays consistent with the fight and party code and keeps building.

PropLatch refuses to let a member hold a creature whose `DeathState` is below Dead. It also lets another member keep a latched prop only while that member is neither unconscious nor frozen. Both checks go through `CreatureDeathStates` and `StatusIndices`. Other code has moved to `DeathStates.Dead` and to indexing `Afflictions` by `Affliction` members. That includes the new special-attack tests and the flight code, which now reads `Affliction.Asleep`. So this file is left on names the rest of the core no longer uses. I'll point the same comparisons at the new names and leave the logic untouched.

The mapping is the risky part. Unconscious becomes `Asleep`, and Frozen probably becomes `Paralyzed`, which is the slot the stun special sets. I still need to check that these really are the same slot indices, or the give-up rule silently changes. I'll also search for other users of the old enums. A test should pin down two cases. A living creature draws the cannot line. A member who is asleep or paralyzed yields the prop, and an awake one still refuses.